This test class should hold only the scenarios it is meant for, such as which commands a generator offers after it is started or stopped. It currently also contains a test that an exercise schedule ending before it starts is refused and a test that a token the sign-in did not issue is refused. These two should be taken out, along with the imports left unused, so the class stays focused.

Right now the class has a test that opens the API as Owner and checks the Start and Stop commands' IsEnabled flags on MainGenerator. It also has two more. ScheduleEndingBeforeItStartsIsRefused sets an EndDate three days before StartDate and expects PutExerciseScheduleAsync to return EndDatePreceedsStartDate with a null CommandId. It also checks that the local schedule object keeps its start date and that the stored schedule does not take it. TokenTheSignInDidNotIssueIsRefused opens the API with Owner.Substring(1) and expects Sites.GetAllAsync to throw WebApiProxyResponseException with Unauthorized. The task is to drop both tests outright rather than rewrite them or move them elsewhere in this same change, so the class covers only its command-state scenario.

Once they are gone, the using directives for System.Net and Torlalor.PowerCommand.MobileClient.Models are probably used only by them, through HttpStatusCode and AssetExerciseScheduleResultType. Those two imports should go too. I still need to check that GetAvailableCommandsAsync, CommandString and IsEnabled in the remaining test resolve without the Models namespace. System, System.Linq, Task, PowerCommandApi, SignInStandIn, the MobileClient namespace and Xunit stay. The remaining test's assertions stay as they are, so nothing new needs pinning down. What matters is that the class still builds and its remaining test passes.